When the main menu is reopened, the saved music and sound mute choices are probably not restored: only the volume comes back. The menu tests should also prove that a locked level's popup closes from its cross button, so these menu settings don't silently regress.

The mute test reopens MainMenu and checks only that the camera's AudioSource volume is back at 0.2f. SoundVolumeSetting now reads the SoundSystem and MusicSystem PlayerPrefs to restore ad.mute and the camera AudioSource mute. So after the reopen I assert both flags: the camera source must stay muted, since the test probably muted music earlier, and ad.mute must stay false. Checking both together catches a swapped key or a flag that is reset on load.

In the level-selection test, clicking locked level 5 keeps the scene on LevelSelection and opens the locked prompt. I add a click on LevelSelection.ChangeEvents with Cross in the same run, then assert LevelLocked is no longer shown before clicking level 1. The scene-name check stays, and the later checks still require level 1 to reach ModeSelection with levelSelected set to 1.